The chart-of-accounts layout loader cannot be called from outside the Contabilidad class. The sample program therefore re-implements the "[CATALOGO]"/"[CTAS]" line parsing itself. Callers should be able to hand the layout text straight to the library and get the same sealed catalog. That would remove the duplicate parsing and let the two paths be tested against each other.

Agregar_Catalogos(string layout) already parses the layout text, one record per line: "[CATALOGO]|RFC|Mes|Anio" and "[CTAS]|CodAgrup|NumCta|Desc|SubCtaDe|Nivel|Natur". It is private, so the sample's Catalogo command splits the text itself. It casts the fields to Mes and Natur, calls Agregar_Catalogo and Agregar_CtasCatalogo, and stops at the first nonzero _codigoError. That copy can drift from the library's own rules. I could add a new public wrapper, but the method already exists and does exactly this work. Making it public is the smallest step, and the sample then reduces to passing the layout into Contabilidad001.

The C1 test should show the layout path agrees with the typed calls. After it checks the sealed XML built by calls, it loads contabilidad/catalogo.txt, which carries Mes "3", and then seals again with the same certificate and key. I'm assuming loading a new catalog replaces the previous one rather than appending to it; I should confirm that. The file output should then still verify with an empty MensajeError.